The symbol-drawing routines for the circuit diagram leak GDI resources. Every label is drawn with a Font and a SolidBrush that are created inline and never released. In most symbol routines the brush variable is also reassigned to a new brush without disposing the one it held. Because these routines run on every repaint, handles pile up until the finalizer gets to them. A long editing session can exhaust them or leave repaints sluggish. Every GDI object these routines create should be released once drawing is done. The rendered output must not change.

Each symbol routine follows the same pattern. It creates a Pen p and a SolidBrush sb and draws the symbol's lines. It fills small 3×3 connection squares with sb. Then it assigns sb = new SolidBrush(clrClick) to paint the centre square that marks the click point. Finally it calls g.DrawString with new Font("Arial", fs) and new SolidBrush(...) built right in the argument list. At the end only the second sb and p are disposed. That leaves two leaks per call. The first brush is overwritten without being disposed, and the font and brush passed to DrawString are never disposed. Some routines draw two labels, for example the one with val4 next to getBs("L"), and leak two of each. The grid-drawing routine further down has the same problem. There, sb starts as LightYellow, may be replaced inside the nr > 0 & nr <= 4 branch, and is replaced again by LightBlue, each time with no dispose.

For the reassignments, the smallest correct fix is to call sb.Dispose() right before each sb = new SolidBrush(...). I could restructure every routine around using blocks or give the centre square its own variable. But there are many near-identical routines, and a one-line insertion keeps each one recognisable and easy to review. The trailing sb.Dispose() still runs on the clrClick brush, so nothing is disposed twice. In the grid routine the dispose inside the branch and the one after it each release a different object, because the branch reassigns sb in between.

For the labels, wrapping each DrawString in its own using pair would repeat the same five lines nearly twenty times. Every call site uses Arial at size fs and varies only the text, colour and position, so a small private static helper that takes Graphics, string, Color, x and y does the work. It creates the font and brush, draws, and disposes both. The helper disposes explicitly rather than through using because that matches how the surrounding code already releases sb and p. That choice means an exception inside DrawString would skip the dispose. I accept that, since the finalizer still covers it and the behaviour is no worse than today. Building a font per label costs a little, but so does the current code, and caching a static font would tie it to fs, which may change.

Edge cases are few. val4 can be empty or any text, and DrawString accepts both, so the helper needs no guard. The red capacitor label depends on the comparison val4 == "red" and only passes a different Color. The branch logic stays the same. One routine disposes a pen named pg rather than p at the end. I leave that teardown as it is and only add the sb dispose before its reassignment.

Outside this file, the label drawing for the tuner, balun, feeder and antenna blocks creates fn and br the same way. Those routines should dispose them at their ends. The serialization helpers should close their FileStream in a finally so a failing Serialize or Deserialize does not leave the file open. There is also a logic slip in the dipole impedance lookup: the v = true after the interpolation overwrites the false flag set when lba > 4.05. Removing that line lets out-of-range lengths report failure, and the comment there should say so.

Testing GDI disposal directly is awkward. For the drawing code, the check is that rendering each symbol into a bitmap still produces the same pixels as before. For the impedance fix, a unit test can pin down that CDipol.setZant(300, 10, 4.2, 1.5) returns false, since 4.2 lies beyond the 4.05 fold limit.